Tests for the real-time hub notifications cannot be written reliably with the test app harness. A test that triggers a change as another worker may fire before the page has connected and subscribed to the hub, so the toast or dialog never shows. Also, disposing a test app stalls because the app's open hub connections keep the server's graceful stop waiting for its full timeout. Hub-driven tests need to be deterministic and fast to tear down.

Right now TestApp has WaitFor and Click helpers, but nothing that tells me when the app's hub service has connected and a page has hooked its event. So a test like the task-list toast or the protocol-finished dialog could change the store through Jan before Anna's page listens, and the notification is lost. I want a generic helper, WaitForHubListener<TService>(eventName), that resolves the service from Context.Services and waits until two things hold: the event's backing field is non-null, meaning a handler is subscribed, and the private _hubConnection field reports HubConnectionState.Connected. Those fields are private, so I read them by reflection with NonPublic | Instance. That is brittle if the service renames _hubConnection or implements the event differently, so the services the tests use probably need a check that they match.

DisposeAsync currently awaits _api.StopAsync() with no token. The comment I am adding says why that is a problem: the app's hub connections would hold a graceful stop for its whole timeout. I pass a one-second CancellationTokenSource so shutdown is cut short after that, then dispose as before. Tests should show that both hub notifications appear and that teardown finishes promptly.